The AlfaValueType enum members are named inconsistently. The range validation code uses TString, TText, TStringChoice and TReference, while other parts of the codebase use alfaBooleanValue, STR, RICHSTR, tRef and tInstRef, often for the same kind of value. This makes the code hard to read and search. Every caller should use one consistent set of plain, descriptive member names.

In this file, the property range validation raises PropertyRangeValidationException with AlfaValueType.TReference when references fail validation, and with AlfaValueType.TString when string values fail. Its switch on newValue.Type sends TString, TText and TStringChoice to ValidateStringValuesAgainstRangeDefinitions. A string choice is cast to AlfaStrCValue and checked element by element. Plain string and text values are checked as one string. The problem is the naming, not the behavior. Other files spell the same concepts as STR/RICHSTR, tStr/tMStr/tRef, or alfaRefValue. So I am moving every caller onto a single scheme: String, Text, Reference, ReferenceArray, Boolean, Integer and so on. Here the string choice becomes EnumString. I prefer a straight rename over aliases or a mapping layer, because keeping both spellings would preserve the confusion I am trying to remove.

The renaming has to stay one-to-one, so the switch and the exceptions behave exactly as before. The spot I want to check is the one where two old names collapse into one: in another file, tInstRef and tRef both become Reference. I need to confirm that the enum definition and every remaining reference elsewhere are updated too, or the build breaks. A test should confirm three things. A string-choice value is still validated element by element. Failed string validation still reports AlfaValueType.String. Failed reference validation still reports AlfaValueType.Reference.